Three debugging helpers need fixing or pinning down. When an assert fails during an automated test run, it only logs and may pop a dialog, so the test keeps passing. Test runs need a way to make the failure fail the test. Enumerating the watch list is live, so a watch added or removed mid-enumeration, possibly from another thread, disturbs it. Callers want a stable snapshot. It also matters that the console view starts hidden when no console manager exists, and that this stays true.

Right now `Debug.Watches.All` is a lazy `Select` over `ms_Watches`. Every enumeration reads the live collection. If code adds a watch while someone walks the list, the enumerator either throws or sees the new entry, depending on the collection type. Writers on other threads make this worse. I'll take the lock on `ms_Watches` in `Count`, `Get` and `All`, and have `All` return an array copied under that lock. The test should start enumerating, add "hp" after the first `MoveNext`, and check that the enumerator still ends after the single "fps" entry. That proves the result is a snapshot and not a view. The existing checks for removing and ordering should keep passing.

`Assert.Fail` currently logs an `AssertFail` entry and shows a message box unless `SuppressDialogs` is set. Nothing makes a running NUnit test fail. I'll add a static `ThrowNUnitExceptions` switch that throws `NUnit.Framework.AssertionException` with the same "message | location" text. It sits after logging, so the log entry is still written, and before the dialog, so a test run never blocks on a popup. The test sets the switch, expects the throw, and resets it in a `finally`, so other tests that share the static state are not affected. I'll rename the test to say that it also covers throwing.

I also want a regression test for the console view. With a panel and an output text wired but no `ConsoleManager` present, the panel should be inactive after a few frames. While I'm here, `StripAssemblyInfo` uses a greedy `\[\[.*\]\]`. With two generic blocks, that eats the text between them. A balanced-bracket pattern fixes it, and the change probably deserves its own test later.